Several shared helpers give wrong results. The percentage helper returns the inverse of the fraction, the step-interpolation helper shrinks instead of growing, and level data never loads from its resource path. Dump files also use a 12-hour clock, so names can collide. These need fixing and tests.

In Methods, getPercentage computes 1 - ((min - current) / (min - max)). For 10, 20 and 12 that gives 0.8 when 0.2 is wanted. getIncrementValue builds its ratio as min / max, so for 2 to 8 over 2 steps it returns 0.5, not 8. loadAndGetLevelData passes Resources.Load a path that starts with "Assets/" and ends in ".asset". Resources.Load probably wants a path relative to a Resources folder with no extension, so it returns null. Dumper names its files with "hh", which makes dumps twelve hours apart in the same second collide.

The fixes are (current - min) / (max - min), a ratio of max / min, "GWLevelFiles/EP{epi}LVL{lvl}", and "HH". In one utility test I want to pin down 0.2 and 8, register a LevelData under "GWLevelFiles/EP1LVL2" through EngineHost and assert the same object comes back, then dump and look for the 24-hour filename. The test accepts the name from before or after the call, since a second can tick over. It only tells the clocks apart outside hours 1 to 12, and it deletes the file it wrote.